Clearing a lookup text box with its clear button only blanks the visible text. The box's stored "guid" value stays, so a cleared field can still carry the old reference. Saving changed attributes can also crash when a current value is null. Cleared fields should really clear, and null values should save cleanly.

The clear-button handler finds the text box through the button's Control attribute, looking in the row that holds both. It then empties only `txt.Text`. The comment says so: the "guid" attribute on the box is left as it is. Whatever reads that attribute later probably still sees the old identifier, so the user thinks the field is empty while the old link survives. I also empty `txt.Attributes["guid"]`, so the box's stored state matches what the user sees.

In the change-detection loop, `item.Value.Equals(initVals[item.Key])` throws a NullReferenceException when the current value is null, which is likely now that fields can be cleared. I use the static `object.Equals` instead. It handles a null on either side and still calls the instance `Equals` otherwise. Strings still compare by content and byte arrays by reference, as the existing comment describes. Tests should cover two things: clearing a box empties both the text and the guid, and a null current value that differs from the initial value is written to `WriteAttributeValues` without throwing.